Assembly discovery in the IOC container fails when the scanned directory contains native (unmanaged) DLLs next to the .NET assemblies. Loading such a file throws, and the whole scan aborts. Non-.NET libraries should be ignored so the managed assemblies still get registered.

Today GetAndLoadAssemblies filters the file list by one or two postfixes, matched case-insensitively, and calls Assembly.LoadFile on every match. A native DLL shares the ".dll" extension, so it passes the filter. LoadFile then throws BadImageFormatException, and because the call sits inside a LINQ projection that is materialized with ToArray, one bad file loses every assembly in the directory. Adding more filename rules would not help, since the extension says nothing about whether a file is managed.

I'll wrap the load in a small static helper. It catches only BadImageFormatException, returns null for that file, and a filter afterwards drops the nulls. I keep the catch narrow on purpose: file-access or load errors on real assemblies should still come up rather than be hidden. A test should put a native library next to a managed one and check that only the managed assembly comes back and nothing throws.